In the handler for submitted work-list item results, the queryable over work order results is held in a variable called `surlResults`. The name is unclear and says nothing about what it holds, so the later count of the order's other results is hard to follow. Rename it so it reads plainly. Behaviour must stay exactly as it is.

HandleEventAsync first awaits `_deviceMainteabceWorkOrderResults.GetQueryableAsync()` and keeps the result in `surlResults`. Much later, inside the locked section, it filters that queryable by `WorkOrderId == workOrderGuidId` and excludes `listDataItemId`, then blocks on `ToDynamicListAsync().Result` to count the order's other results. The name gives a reader no hint that this is the result repository's queryable. That matters here because the nearby comment depends on knowing the query runs against that queryable and that the current item is excluded and added back as +1. I'm renaming it to `resultQueryable`, which states both what it holds and that it is still an unexecuted query rather than a materialized list.

This is a pure rename. Both places the variable is used change together, and the filter, the blocking `.Result` call and the locking stay as they are. The same pass of naming cleanups touches other files too, but nothing there depends on this local. No new test is needed. Existing behaviour around the result count should simply keep passing, and a build confirms no reference was missed.